The launcher that restarts FenveRen and copies staged update files has several local variables whose names say the wrong thing. A Process object is called `startInfo`, a loop variable over processes is called `j`, the staged source path is called `destinationFilePath`, and an elapsed-wait counter is called `start`. The first and third are actively misleading, so much so that a comment has to apologise for one of them. I want these renamed so each name says what the value is. Behaviour must stay exactly as it is. It matters because the update path is fragile and easy to misread when someone touches it.

The launcher's main path creates a Process and stores it in a variable named `startInfo`. It then writes through `startInfo.StartInfo.UseShellExecute` and `startInfo.StartInfo.FileName`, sets `startInfo.StartInfo.Arguments` in four of the argument branches, and finally calls `startInfo.Start()`. The name collides with the real `StartInfo` property, and reading `startInfo.StartInfo` suggests a ProcessStartInfo that has its own StartInfo, which is nonsense. Renaming it to `fenveRenProcess` makes it clear that this object is the FenveRen.exe process being launched. The chain of branches for restart_because_updated, restart_because_crash, restart, and restart_remote_command keeps setting the same arguments under the new name.

In the kill helper, the loop variable over `Process.GetProcessesByName(processNameWithNoExtension)` is `j`, which carries no meaning. `process` is the obvious name. It does not shadow anything in that method that I can see, since the method refers to the Process type by its class name, and C# resolves `Process.GetProcessesByName` before the loop variable exists.

The copy loop is the worst case. `destinationFilePath` is built as `rootDirectory + relativeDirectory + file.Name`, which is the staged file under the update root. It is passed as the first, source-like argument to `CopyUpdatedFileToMainDirectory`, while `destinationRelativeFilePath` is the real destination. The existing comment starts with "Despite its name", which is a sign the name should just be fixed. I will call it `stagedFilePath`, update the single call site, and trim the comment so it still explains argument order but no longer apologises. I considered renaming `destinationRelativeFilePath` too, but it is accurate, so I'll leave it.

In `CopyUpdatedFileToMainDirectory`, `start` is a TimeSpan that begins at zero and has one second added on every pass of the locking loop. It is then compared with `new TimeSpan(0, WAIT_TO_BE_WRITEABLE_TIMEOUT_MIN, 0)`. It is not a start time at all. It is an accumulated wait, so `timeWaited` fits. The comparison stays strictly greater-than, and the increment still happens before the check, so the pass on which the method gives up is unchanged. I have to be careful to rename both the increment and the comparison together. Missing either one would not compile, so the compiler will catch that.

I'm deliberately not restructuring anything here, even though the code invites it. Examples are the repeated `DateTime.Now.ToLongDateString() + " " + ...` logging prefix, and the choice between setting arguments in each branch or mapping them up front. Mixing a behavioural refactor into a rename would make the change harder to review on an update path that runs unattended. All of these are locals, so nothing outside the file depends on the names. A quick search of the project for `destinationFilePath` is still worth doing to make sure no comments or documentation refer to the old name.

Since behaviour is meant to be identical, tests should pin down observable outcomes rather than names. Each recognised launcher argument should still produce FenveRen.exe with the same argument string. An unrecognised argument should still log the abort message. A staged file should still be copied from the update root to the relative destination. A file that stays locked should still lead the copy method to return false after the same timeout.